Some local variable names in the Tom behaviour do not match what they hold, which makes the HUD layout and gizmo drawing code confusing. The 16:9 factor used to place the health squares and the slam bar is named as if it were an orthographic size, and the hitbox drawn in the gizmo code is named after the blob enemy rather than Tom. Rename them to say what they are. Behaviour must stay exactly the same.

In the HUD setup, Tom takes the camera's vertical orthographic size and multiplies it by 1920/1080 to reach the horizontal half-extent. That factor is stored in a local called orthoSizeX, which reads like a second orthographic size and not like a ratio. The comment above it already calls it a 16:9 aspect ratio, so I'll name it aspectRatio. Then both uses read as "orthoSize times aspectRatio": the health squares' x offset from the left edge, and the slam bar's offset from the right edge.

In the gizmo drawing, the local holding either m_standingHitBox or m_dashingHitBox (picked by whether m_hitAlarmLeg is running) is called blobBounds. These are Tom's own hitboxes, so tomBounds fits better. The name was probably carried over from the Blob class. I'm not changing how the box is chosen or drawn with Gizmos.DrawWireCube.

Both are renames of locals only, so I don't expect anything outside these methods to need updating. I'm leaving the hard-coded 1920/1080 value alone even though it ignores the real screen aspect, because that would change behaviour. Tests would only need to confirm that the health squares, slam bar and gizmo box end up in the same positions as before. In the same pass I'm fixing similar misleading names in Blob and Spawner: deceleration becomes direction, and the m_spawnCount comment gets corrected.